The WesternGeco Trinav position message parser gives wrong results or throws when the process runs under a culture whose decimal separator is not a period, such as German or French. Trinav messages always write decimals with a period. The seconds in the GPS week, the age of fix, the latitude and longitude minutes, the height, the DOPs and the variances are therefore misread or rejected on machines with those regional settings. Parsing should give the same values whatever the machine's culture is, so that positions and quality figures stay correct on every installation.

The constructor cuts the fixed-width message into fields with Substring and converts each numeric field. Some fields go through Int32.Parse or int.Parse: the nav point number, the GPS week, the fix status, the satellite count and the reference station count. The rest go through Double.Parse or double.Parse with no format provider. These are SecondsInGpsWeek, AgeOfFix, the latitude and longitude whole and fractional parts, Height, Hdop, Vdop, UnitVariance, the four variance and covariance values and ExternalReliability. Without a provider, double.Parse uses the current thread culture. Under a culture that uses a comma as the decimal separator and a period as the group separator, a field like "30.0" is probably read with the period treated as grouping. That gives a value off by a power of ten, or a FormatException, depending on the exact text. The message format is fixed and always uses a period, so the culture should not decide how it is read.

The direct fix is to pass CultureInfo.InvariantCulture to every double.Parse call. That needs a using directive for System.Globalization. Another option is to set the thread culture around the parse, but that has side effects on callers and is fragile. Replacing '.' with the current separator is a hack and breaks when group separators come into play. Adding the provider at each call keeps the parse local and explicit. I could write a small helper that parses a substring with the invariant culture, but the call sites already read well one by one, so I keep it inline.

The integer parses are less exposed, because these fields have no decimal point. In principle, though, sign and whitespace handling also depend on the culture. I leave them as they are for now. Whether they should take the invariant culture too for consistency still needs a look. They would only matter for unusual cultures with a different negative sign.

Some edge cases remain. The fields are fixed width and padded, so leading blanks probably appear, for example in the four-character longitude degrees field. The default NumberStyles for double includes AllowLeadingWhite and AllowTrailingWhite, and that holds under the invariant culture as well, so padding still parses. Negative values, such as a covariance, use '-', which the invariant culture accepts. The hemisphere logic is unaffected: any character other than N or E flips the sign.

Nothing else in the file seems to need changing. Other parsers in the same project probably have the same flaw with culture-sensitive double.Parse and deserve a check. Any ToString formatting used when writing these messages would have the mirror-image problem.

A test should run the parse under a comma-decimal culture, for example de-DE, set on the current thread and restored afterwards. It should feed a known message with fractional minutes, a fractional seconds-in-week, height and DOP values, and variances. It should then assert the exact resulting latitude, longitude, seconds in week, Hdop and variance values. Running the same message under the invariant culture and checking that the results match pins down that the culture no longer affects the output.